The password check in the server config is named `verifyPassword`, but it returns true when the password does not match. Callers read as if a successful check rejects the login. The name should state its real meaning so the login paths are readable and nobody inverts it by mistake.

Right now `verifyPassword` returns true when the password does not match, because it passes through the result of `comparePassword`. That helper ends with `CompareTo(...) != 0`, so it answers "differs", not "equal". The HTTP form login and the v1 clear-text login both use it as "if the check is true, reject", which is correct but reads backwards. I could flip the return values to match the name, but that means inverting every branch, including the encoded-password path and the early returns, and then inverting every caller. Renaming keeps the behaviour exactly as it is and only makes the names honest, so I choose `isWrongPassword` and `passwordDiffers`.

Both callers in the server file need the new name. I should also search the project for any other uses of either old name. Since the logic does not change, tests should confirm the existing behaviour. A matching password, plain or encoded, returns false. A mismatching one returns true, for both the single-password setup and the per-user table.